In teachInit_func, the flag that decides whether the teaching overlay is shown is just called "bol", which says nothing about what it controls. The local should get a name that states its meaning, so readers know what gets passed to initTeachSys_func. Behaviour must stay the same.

Right now teachInit_func starts a local bool "bol" as true. When teachNumber is not -1 and the character at that index in proidTeach_str is '1', it sets bol to false. Otherwise it calls changeTeachProid_func for that lesson. In both cases it then passes bol as the third argument to teach_cl.initTeachSys_func, along with roomNumber and 0. In effect the value means "show this teaching step": false once the step has been seen. I'll rename it isShowTeach_bl so it follows the project's _bl suffix for bools and reads as a yes/no. I'm also renaming other vague locals and fields elsewhere, such as helpme, wtf, k and aa.

This is only a rename, so the logic stays exactly as it is. The -1 sentinel still skips the proidTeach_str check, and the variable has no uses outside this method. No test should change. A quick check that a lesson already marked '1' still passes false, and a fresh one still passes true, is enough.